The behaviour tests for the game carry numeric prefixes (Job01_ through Job24_) and are split across two classes, with the last five sitting in a separate class named after that number range. The numbers say nothing about behaviour, and adding or removing a job means renumbering or working around the sequence. The split also looks arbitrary. All of these tests drive the same global game state, so splitting them may let them run at the same time. I want every test in one class, named only for the behaviour it checks, with each test body left as it is.

Today the test file has a `JobsTest` class holding nineteen `[Fact]` methods named `Job01_Launch_…` through `Job19_MoreGames_…`. A second class, `JobsTest20To24`, holds five more (`Job20_Ads_…` through `Job24_MovementController_…`) plus a private static `Ads` property. That property finds `/Managers/AdNetworkSelectManager` and returns its `MyAdNetworkSelectManager`. Every test begins with `Game.Start()` or builds a `CompanyServer`, and most then use global lookups such as `GameObject.Find`. The bodies share one static game world.

The numeric prefix is only bookkeeping. xUnit does not run facts in name order, so `Job01` gives no guarantee that it runs first. The number just fixes a position in a list that will change. Inserting a new job between two others, or dropping one, forces a rename cascade or a gap. The class name `JobsTest20To24` bakes the same range into a type name, so it breaks as soon as the list grows. There is also a practical concern. By default xUnit treats each test class as its own collection, and different collections may run in parallel. These tests restart and query one shared game, so two classes running at once could step on each other. Whether parallel runs are turned off elsewhere in the project still needs a look. Either way, one class removes the question.

I could keep two classes and tie them together with a shared `[Collection]` attribute, or turn off parallelization in an assembly-level setting. Both keep a split that has no meaning and add configuration to explain it. Merging is simpler. I remove the closing brace of `JobsTest` after the MoreGames test, delete the second class header, and move the `Ads` property into `JobsTest` as it is. Then I strip the `JobNN_` prefix from all twenty-four method names, keeping the part after it unchanged, for example `Launch_GrantsCoinsAndHeartsOnceAndCopiesTheDatabases` and `MovementController_AcceleratesBrakesAndCallsBackOnArrival`.

A few things need checking. After the prefixes go, the names must still be unique inside one class. Launch, DailyFreeCoins, SoundOnOff and the rest all start differently, so they do. `JobsTest` must not already declare a member called `Ads`, or the moved property will clash. It stays private static and is probably only read by the Ads test. Anything outside the file that filters tests by full name probably needs updating, such as a CI script, a run configuration or a `--filter` expression that mentions `Job07` or `JobsTest20To24`. I should search the project for those strings before finishing. The method bodies, `[Fact]` attributes and the `try` blocks around `CompanyServer` stay exactly as they are.

Since only names and the class boundary change, I expect no change in behaviour. The check is that the runner still discovers twenty-four facts, all under `JobsTest`, and that they pass as before. If any test passed only by accident of running alongside another class, merging will expose it. That would be a real ordering dependency to fix in its own right, not something to hide.

Nothing new needs a dedicated test. The existing suite is the test, and it should pin down that each behaviour is still covered under its descriptive name in the single class. Examples are that the daily coin dialog appears once per day, that hearts regenerate up to the cap, and that the back button walks one step per screen.